The spatial preview control and several neighbouring source files in the GdbSchemaParser namespace import many GDBPreviewer namespaces: Infrastructure.Native and its type aliases, a static import of IGdbNativeBackend, Main.*, Applications, Domain.Spatial, Core and Kernel rendering. This code should build and stay readable without pulling in those namespaces, which it probably no longer needs or which are no longer part of the build. Each file should import only what it actually uses. Behaviour must stay the same: nothing in the preview, basemap or identify features should change.

The preview control's partial file begins with a long run of using directives. They bring in GDBPreviewer.Abstractions.GeoJson and Spatial, five or more GDBPreviewer.Main.* namespaces, a static import of IGdbNativeBackend, and sixteen aliases such as NativeBitmapHandle, NativeRenderOptions and NativeSelectionHighlight, all pointing at GDBPreviewer.Infrastructure.Native. The file also declares a private readonly record struct PixelBounds with MinX, MinY, MaxX and MaxY. Other files in the namespace carry the same kind of imports (Infrastructure.Native, Infrastructure.Native.FileGdb, Core.Business, Domain.Spatial and a ColorMap alias). That ties this code to namespaces it probably does not depend on any more, and a single missing namespace is enough to break the build.

I plan to remove these imports file by file and keep GDBPreviewer itself and the System.Windows ones. For the alias block I could also rewrite the aliases to point somewhere else. But if nothing in the file uses those Native* names, keeping them only hides dead dependencies. Before deleting any alias I still need to check every use of it within this file, because aliases apply only to the file that declares them. PixelBounds gets the same treatment: I drop it only if nothing refers to it, or if a definition is still needed somewhere it has to exist exactly once. RasterCacheEntry, which another file declares, needs the same check against the cache fields that use it.

The fields being collected into the control's partial class need a careful look. _presentedPerfSummary is declared twice, once as a nullable string and once initialised to string.Empty, and a partial class cannot hold both, so one has to go. After that, the real check is a clean build with no unresolved types or missing static members. The existing preview tests should also still pass unchanged. A test that the MapPoint equality still treats NaN coordinates as equal would be a cheap guard while the types move.